DialogManager and SequenceSettingsManager each carry their own copy of the same popup plumbing: a lazily found static Instance, middle and right button fields, AddMiddleButton/AddRightButton, and a Reset that hides those two buttons. The copies can drift apart, and every new popup of this shape would need the same code pasted in again. The behaviour should stay exactly as it is, with that code written only once.

Right now both managers derive from PopupWindowManager. Each one keeps a private static _instance that Instance fills with FindObjectOfType of its own type, and each returns null when the scene has no active instance. Each also serializes _middleButton and _rightButton, wraps AddButton in AddMiddleButton and AddRightButton, and overrides Reset to call base.Reset and then hide both buttons. DialogManager also owns _leftButton and hides it in its Reset. The only difference is the concrete type. I'm putting this in a generic PopupWindowManager<T> where T : PopupWindowManager<T>. That way Instance can return T and keep each subclass's static separate. A plain shared base class would have one static and need casts. I'm not using SingletonMonoBehaviour because popups use lazy lookup and can be null, and I want to keep that.

DialogManager then keeps only _leftButton, AddLeftButton and its own Reset override. That Reset chains through base.Reset, so the middle and right buttons still get hidden. The serialized field names stay _middleButton and _rightButton, so the scene references should probably still bind, but the prefabs deserve a check. A test should pin down that a one-button dialog shows only an "OK" Right button, with no Left or Middle button, and hides on return.